The diagnostics event source singleton is created lazily without any synchronization. If several threads request it at the same moment, more than one instance can be built, and an EventSource with a duplicate name misbehaves. Access should always yield exactly one instance, whatever the threading.

Right now `Instance` uses `s_Instance ?? (s_Instance = new SplDiagnosticsEventSource())`. Two threads can both see null and both run the private constructor. For an EventSource, that means two objects registered under the name "Siemens-Simatic-Lang-Diagnostics". One of them probably fails or gets ignored by listeners. On top of that, callers could end up holding different objects, so events could go to a source nobody is listening to.

I'll make the field `static readonly` and initialize it inline. The runtime's type initializer then ensures the constructor runs once, and `Instance` just returns the field. `Lazy<T>` or a lock would work too, but this class has nothing else worth deferring, so eager static initialization is the simplest fix. The one change is timing: the source is now built when the type initializes rather than on first access, which should be harmless. A test should call `Instance` concurrently from many threads and check that every call returns the same reference.